Each folder row in the settings form has a Browse… button whose click handler works through extra local copies of the row's text box and subfolder name. The copies are redundant noise. The handler should read plainly, and each button must still update only its own row.

Right now, each time the row-building code runs, it makes a row. It adds sub and tb to the subs and boxes lists and creates a Browse button. Then it copies tb into tbc and sub into subc, purely so the anonymous delegate can capture them. The delegate calls b.SetPath with the subfolder name. If the returned path is not null or empty, it writes that path into the text box. The copies are the usual defence against a closure capturing a shared loop variable. If tb and sub are declared inside the loop body, as they probably are, each pass already gets fresh instances and the copies do nothing.

So I can capture tb and sub directly and drop tbc and subc. I still need to confirm both are declared inside the loop body and not hoisted above it. Otherwise every button would target the last row. A test should click Browse on several rows and check that each fills only its own box with the path for its own sub, and that an empty result leaves the text untouched.